The install-routine tests look up menu rows by caption by pasting the caption straight into the SQL text. A caption containing an apostrophe breaks the query. The lookup should send the caption as a query parameter, like the other test helpers now being changed.

Right now `Menu` builds its statement with `String.Format`, dropping `Caption` between quotes in the `OPCION01` filter. It runs that text through `SqlHelper.ExecuteDatatable` against `CONFIG.EstuderConnectionString`. Nothing escapes the value, so a caption with a quote produces broken SQL. It can also match something other than the literal caption. I could wrap it in `Funciones.sqlEscape`, as the users test used to, but that keeps quoting rules in every caller.

Instead I'll go through `CLS_BaseDataObject` with its `ConnectionString` set to the Estuder connection. I'll call `ExecuteDatatable` with `@Caption` bound from a `Hashtable`, the same pattern the other test files are moving to. The rows are still cast to a `DataRow` array, so callers don't change.

One thing still needs a look: whether a `Nothing` caption is handled sensibly as a parameter value. A test should pin down that a caption containing an apostrophe returns exactly its own menu rows. It should also confirm that the existing caption lookups return the same rows as before.